The phone-interface query builders put the caller's filter values straight into the SQL text they assemble. When a value contains a single quote, such as a name with an apostrophe, the statement comes out malformed: the query either fails or matches the wrong rows. Both builders in this class have the problem, the one that produces the detail/summary query and the one that produces the outbound query. Every caller-supplied value placed into the SQL should be written so that it always stays literal text. Ordinary values without special characters must produce exactly the same query as they do today.

Both methods build SQL by concatenating strings. The first fills a string array through `StringArrayFactory.Create`, putting `Sentinel115.Get(m)` and `SlotHolder008.Get(m)` between fixed resource fragments, and joins it with `SelfHolder034.Build` into `ydsql`. It then conditionally runs `SingletonHolder0655.Replace` to splice in `Sentinel020`, `SlotHolder145` and `Sentinel1024`. In one branch it passes `ydsql` together with `Sentinel1024.Get(m)` into `Cornet.Build` to produce `ycsql`. The second method follows the same pattern for `outsql`, except that its last value goes through `SingletonHolder80.Format` and `SingletonHolder0746.Join`. In every one of these places the raw value from `m` lands inside the statement as it is.

The cause is simple. Nothing between reading a value from `m` and placing it in the SQL touches quote characters. A value with an apostrophe closes the surrounding string literal early, and the rest of the value is read as SQL.

The cleanest fix would be to bind these values as parameters. But the query text is produced by a chain of helpers (`Build`, `Replace`, `Format`, `Join`, `Hash`), and the code that finally executes it would have to change as well, along with every placeholder in the resource strings. That is a much larger change to code I can't easily check here. Instead I'll pass each value through the existing `EscapeSqlText` helper at the point where it enters the text. This keeps the query shape and the helper calls the same, and it works in the `Replace`, `Format` and `Cornet.Build` paths alike. I still need to confirm that `EscapeSqlText` is reachable from this class and that it escapes in a way that suits the target database, probably by doubling single quotes.

There are a few edge cases. The `Sentinel115` and `SlotHolder008` fields are filled without any emptiness check, so the escaper has to accept null or empty input without throwing. The other three are guarded by `Sentinel0052.IsNullOrEmpty(...) ? 1 : 0` compared against an `IntConstants.Get(...)` value, and I'll leave those guards as they are. I'll escape the raw value, not the escaped one, so the guard still tests the original input. I also have to avoid double escaping. `ydsql` already holds escaped values when it goes into `Cornet.Build`, so only the separately passed `Sentinel1024.Get(m)` should be escaped there, not `ydsql` itself. Because each call site escapes the raw value independently, using `Sentinel1024` in both the `Replace` and the `Cornet.Build` paths does not escape anything twice.

The scope is every spot in these two methods where a value from `m` goes into SQL: six in the first method, including the `Cornet.Build` argument, and five in the second. The fixed resource fragments, `szWhere`, `szOrderBy` and the `Sentinel0242.Set(m, "")` reset stay as they are. Whether `szWhere` is built from unescaped input elsewhere still needs a look, but that is outside this change.

Tests should check that a value containing an apostrophe, placed in each of the five fields and run through both methods, produces SQL where the quote is escaped and the statement stays well formed. Values without special characters should produce the same text as before. Empty or null values should not throw and should still skip the guarded replacements. The `Cornet.Build` branch should contain the escaped `Sentinel1024` exactly once, with no doubled escaping of text already inside `ydsql`.